Connected clients never learn about unidentified cards, because the hub method that should announce them does nothing. Pre-registration notices are also sent to clients under a name they don't listen for, so they are silently lost. Both events need to reach the clients.

Right now `CartaoNaoIdentificado(int tipo, string serial)` in the hub has an empty body. Any caller, such as the pipe dispatch that receives the serial from the service, gets nothing broadcast. I'll fill it in to follow the pattern of the neighbouring static methods. It checks `GlobalVariables.Conectar_equipamentos`, logs the serial to the general log, gets the hub context from `GlobalHost.ConnectionManager`, and calls `Clients.All.CartaoNaoIdentificado(tipo, serial)`. The whole thing goes inside a try/catch that logs the message and stack trace to the error log, so a SignalR failure can't break the caller. Separately, the pre-registration broadcast calls `PreCadastroVisitante`, but the client subscribes to `EventoPreCadastro`, so I'll rename the server-side broadcast call.

Other code has to change with this. The pipe server needs a `CartaoNaoIdentificado` case that passes `TipoDispositivo.CARTAO` along with the serial, which may be null. `HubStarter.Start` needs an optional URL so tests can bind to a free port. Tests should start the hub, connect a client proxy to `IntegradorHub`, and check two things. First, that `EventoPreCadastro(42, 7)` arrives with those exact values. Second, that a serial written into the pipe reaches clients under `CartaoNaoIdentificado`.